The support items that an installation set's plug-in contributes, such as its file listings, cannot be collected through the general support collection path. The file list service is not treated as a collectable piece of support information. Every plug-in item should collect on request and report itself as collected, just like the built-in items.

Today IFileListService declares its own CollectNow and IsCollected alongside the folders, patterns, files and representations. They are identical in shape to what the support collection code expects, but the service is not typed as ICollectSupportInformation. A plug-in's file item therefore cannot hand the service over as its CollectInformation without a wrapper or cast. I could write an adapter per item. The simpler fix is to make IFileListService extend ICollectSupportInformation and drop its duplicate members. Those members probably live on the base interface already, since the support items call CollectNow and IsCollected through CollectInformation.

Implementers should still compile if their method signatures match. Any explicit interface implementations of IFileListService.CollectNow or IsCollected would break and need a look. The same goes for the sibling services further down, such as the manifest log list. A test should build the support manager over a plain installation set with the plug-in, collect every category item, and assert that each one reports IsCollected. It should also pin the item count, which the new test expects to be 4.